Handler names and comments in the download code are misleading. The data-received handler for image and picture transfers, and the one for main settings, are both called "current states". The DownloadForm summary still says "Form1". A comment carries a stale step number. Names should say what each piece handles, so the serial code can be read and maintained.

Several classes hook a method named DataReceivedHandlerForCurrentStates to their serial port's DataReceived event. In the image-sending classes it really processes image-data replies; the comment in one describes 'G' as asking for the next block and 'H' meaning the write is finished. In the settings class it gathers the main-settings string and calls DecodeMainSettingsString. I rename each one after what it does: DataReceivedHandlerForImageData for the image senders and DataReceivedHandlerForMainSettings for the settings reader. Every += and -= site has to follow, including the one that unsubscribes with a fresh delegate instance. That still matches on target and method, so it keeps working as long as the name agrees with the subscription.

In DownloadForm itself I only correct the class summary to DownloadForm and drop the "3." step numbering from the Hungarian comment before PrepareBinareData, since it no longer matches a real sequence. Behaviour doesn't change. A successful build is the real check, plus a quick image and settings transfer to confirm the handlers still fire and detach.